The reset-password screen has no single call that sets the new password once the earlier reset steps (email code, security question, unlock) are done. The wanted outcome is a call that takes the user, the tokens from those steps, the password and the calling app, and unlocks the account with it.

The client service interface offers UnlockAccountChangePassword, which takes a username, the unlock request token, a PasswordChangeViewModel and a CancellationToken. The reset screen, though, holds the pieces separately: the username and the tokens from the earlier steps, which the page is probably opened with by name. Making each caller build the view model and pass the cancellation token itself would repeat that work. So I add a default interface method, SetPassword, that takes the username, the email token, the security-question and unlock tokens, the password and a context. It fills the view model and forwards to the existing method with CancellationToken.None. Because it is a default method, the implementing classes need no change, and no new server call is involved.

The view model has to gain Username, UserSecurityQuestionRequestToken, UnlockAccountRequestToken and Context so the request can carry them. A test should check that each argument ends up in its matching field, that the unlock token is both the path argument and the field, and that the existing method is the one called.